The ad-controller bridge talks to the Android host activity by creating a fresh Java class wrapper and activity wrapper on every call: toast, exit, interstitial, reward video, banner show and close, pay, the config read and the full-screen reward video. None of these wrappers are released when the call ends. They hang around until the garbage collector gets to them. Frequently called ad methods therefore pile up native references. Each call should release its Java wrappers as soon as it finishes, with no change to what the calls do.

Every static entry point in YAdsController follows the same pattern. It constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" as an AndroidJavaObject, and invokes a named method on it: ShowToast, logout, showInteractionAD, showRewardVideo, closeBannerAD, Pay, showFullRewardVideo, showBannerAD, plus the call that returns the int array in the config method. Both wrapper types hold JNI references and implement IDisposable. Because they are only local variables, nothing releases them until a finalizer runs, and that timing is not under our control.

That is the cause. The wrappers are never disposed, so each call leaves two global references alive for an unknown time. ShowToast's comment already notes that each call resolves the current activity again. Methods such as ShowInsert or ShowVideo can be triggered often during play. I want the references released at the end of each call.

I plan to turn each of the two locals into a using declaration. That keeps the method bodies the same shape and disposes both wrappers when the enclosing scope exits, in reverse order of declaration. The activity wrapper goes first, then the class wrapper. I considered explicit using blocks, but they would add nesting to nine near-identical methods for no gain. I also considered caching the activity in a static field. I'm rejecting that because the existing comment says the activity is resolved again on each call, and a cached reference could go stale if the activity is recreated. Caching would also change lifetime semantics, which is beyond a cleanup. One prerequisite is that using declarations need C# 8, so I need to confirm the project's Unity version and language level accept them.

Scope boundaries matter in the two methods that wrap the call in try. There the declarations live inside the try block, so disposal happens when the try block ends, including when an exception is thrown, before control reaches the catch. That matches the current catch handling, which only deals with the failure and does not touch the wrappers. In the config method the comment explains that a short int array throws partway through the fixed index reads 0 to 10. The wrappers are still disposed on that path. The returned int[] is a managed array, not a Java wrapper, so it needs no disposal. In ShowInsert the early return sits before the wrappers are created, so that path allocates nothing and is unaffected. The ShowFullRewardVideo path has a similar guard before its try.

Nothing outside this file needs to change, because the public signatures and the Java method names called stay the same. Any other place in the project that builds these UnityPlayer or activity wrappers probably has the same leak and still needs a look. I'll leave those for a separate pass unless they are trivially nearby.

For testing, the behaviour to pin down on a device is that every bridge call still reaches its Java method with the same arguments: the toast text, ad type and description, and banner position. It also has to keep working when called repeatedly, because disposing a wrapper must not break the next call's fresh lookup. A useful check is to call ShowBanner and CloseBanner, or ShowToast, in a tight loop many times and confirm there is no growth in JNI global references and no local-reference-table overflow. The config read should still fill its fields, and its partial-failure behaviour on a short array should be unchanged.